The news admin pages lose data and hide errors. If a thumbnail fails on edit, the old image is already gone and the news item points at a missing file. On create, a form posted without the IsRedirectToView field throws after the item has been saved. Any failure sends the user back to an empty form with no message. Deleting a news item does not seem to remove its image file.

Wanted: a failed upload keeps the previous image, the entered values and a readable error message stay on the form, saving works whether or not the redirect field is sent, and deleting a news item removes its image.

Create and Edit share the same upload block. It saves the posted file, opens it as a Bitmap named origin inside a try, resizes it, disposes it, deletes the file and writes the thumbnail. The catch deletes the saved file and rethrows a new Exception built only from the message. origin is declared inside the try, so if resizing throws before origin.Dispose() runs, the bitmap is never disposed. System.Drawing keeps the source file locked while the image is open, so File.Delete in the catch probably fails and leaves the upload on disk. I will declare origin as null before the try and dispose it in the catch when it is set. If the failure comes after the dispose inside the try, a second Dispose call does no harm. I will also pass ex as the inner exception, so the stack trace is not lost when the error is wrapped.

The bigger loss is in Edit. The old image is deleted before the new file is saved or checked. When the thumbnail step then throws, the news row keeps an ImageUrl that points at nothing. I will move that deletion to after the try/catch, just before ImageUrl is replaced. Then it only runs once the new thumbnail exists. One option is to keep the delete early and restore the file on failure, but that is more work for no gain.

The old-file path is also suspect. ImageUrl is stored from Url.Content("~/Uploads/Images/News/..."), which gives a path relative to the site root. Prefixing it with "~/" again, as both Edit and Delete do, likely maps to the wrong place or makes MapPath throw. In Delete that exception is swallowed, so the record is never removed. In both places I will pass ImageUrl to Server.MapPath directly. I still need to check what MapPath does when an older record has an empty ImageUrl.

After SubmitChanges, both actions call collection["IsRedirectToView"].Equals("true"). If the field is missing this throws a null reference. The item is already saved, but the user sees the failure path. Turning the comparison around to "true".Equals(...) treats a missing field as false, so the user gets the Request.RawUrl redirect instead.

The outer catches are bare. Create rebuilds NewsNewViewData with a fresh News, so everything the user typed is lost. Edit returns View() with no model at all. I will catch the exception, add its message to ModelState under an empty key so the summary shows it, and return NewsNewViewData carrying newsToCreate or newsToEdit. That only compiles if those variables are declared before the try, which I need to confirm. If the lookup in Edit failed, newsToEdit may be null, and the view has to cope with that. Delete gets the same ModelState message. The gallery, vendor and document controllers are getting the same treatment, so the error handling stays consistent across the upload screens.

Tests should check three things about a failed edit upload: the previous image file still exists, ImageUrl is unchanged, and the temporary upload is gone. A post without IsRedirectToView should save the item and redirect to the raw URL without raising an error. A thrown error should put its message in ModelState, return the entered values, and keep the original exception as the inner exception. Deleting a news item should remove the file that its ImageUrl points to.